The example program for the MF presale bridge factory creates a `MIDEPreSaleBridgeFactoryMI` instance that it never uses. This unused object clutters the sample, can cause unused-variable warnings, and misleads readers about what the example needs. The example should build only what it actually demonstrates.

Right now the example's entry method builds a `DataLib`, hands it to a `MFDEPreSaleBridgeFactory`, and then also builds a `MIDEPreSaleBridgeFactoryMI` stored in `factoryMI`. Every call after that goes through `factory.GetMFDEPreSale(...)` with values such as `MFDEPreSale.Quotation`, `GoalFolioFundMapping` and `ScenarioPlanning`. As far as the visible calls go, `factoryMI` is never read. It is probably left over from copying the example, and it suggests a dependency on the MI factory that the demonstration does not have.

The simplest fix is to delete that one local declaration. The other option would be to add calls that actually use the MI factory, but that would change what the example is about. Before deleting, I need to check the rest of the method to make sure `factoryMI` is not used further down. If it is not, nothing else changes and the printed output stays the same. I can verify it by building the project and running the example to confirm the same `Print` results appear.